The main-screen tests reach screens and press buttons by calling content-manager and screen-controller methods directly, for example opening the slammer list through ContentsManager.ShowContents or locking a unit through SlammerDetailContent.LockButtonTapped. That skips the real path a player takes: the tab, the menu buttons, and the on-screen controls with their pointer handlers. A missing or broken button hookup would go unnoticed. The tests for the unit list, unit locking and evolution should instead move through the game by clicking the same visible controls a player taps. All existing assertions should still hold.

Right now the tests use the scripted command runner (Show and Game.Play) to jump to screens with "call ContentsManager.ShowContents SlammerList" or "EvolutionBaseSelect". They then trigger actions by calling controller methods by name: SlammerListContent.OrderButtonTapped, SlammerDetailContent.LockButtonTapped and ReturnButtonTapped, and HelpWindow.CloseButtonTapped. This proves that the screen logic works once it is reached. It proves nothing about whether the slammer tab opens, whether its menu buttons lead to the right content, or whether the order text, lock button and back button are wired to those handlers.

The cause is simple. The tests were written against the controllers, not against the UI. Changing a tab layout or dropping a button's pointer handler would break the game for players and leave every test green. I want the scripts to name the visible objects and send them OnPointerClick, the same event a tap delivers. Navigation to the unit list becomes a click on SlammerMainTab and then on slammerListButton. The sort dialog opens from orderText. Lock and return go through lockButton and backButton. The evolution screen is reached through evolutionButton, and its help popup is closed with closeButton.

I could keep calling ContentsManager.ShowContents and only swap the in-screen actions, but the navigation is exactly the part that has no coverage today, so I route both through clicks. I also considered a helper that hides "open slammer tab, then press X". That would save repeating two commands per test, but then the scripts would no longer read as a literal record of taps, and the repetition is small. I keep the commands inline.

Some edge cases matter. The evolution test restarts the game partway through and then navigates again after closing the web view, so the click path has to work from a fresh boot as well as on first entry. It matters that the help window appears on first entry to evolution: the first pass closes it with closeButton, but the post-restart pass goes straight to IconNode0/icon5, and I keep that ordering as it is. The sort-filter test expects "okButton: (disabled)" after all three type toggles are switched off. That assertion stays, and it probably becomes more meaningful when the dialog itself is opened by a click on orderText. The lock persistence check after Game.Restart also has to re-enter the list through the tab, not through ShowContents.

This change does not stop at these tests. The unit-management tests for deck edit, mixing and selling open their screens through ShowContents too, and their lock and back actions should move to lockButton and backButton in the same way. The battle tests drive the tutorial through TutorialManager methods and the menu through BattleManager.MenuButtonTapped, and those should become clicks on the corresponding tap objects and buttons. Some calls stay as they are: IconListContent.OnSelectedIcon, DeckEditContent's unit taps, NLModalWindow.okButtonTapped and UIModalManager.CloseWebView. Moving them needs a separate look at which objects carry their handlers.

The assertions themselves should not change. The count text "9 / 60", the "表示順変更\nレア" label, the filtered count below 9, the "ロック中" lock text before and after restart, and the locklist.txt file all stay. So do the "レベル不足" message, the evolved name "ツムジ・極", money at 8000 and unit 6 in the list. If any of these fails after the switch, it points to a real wiring gap between a control and its handler. That is the thing these tests are now meant to catch.